The raw-data text parser accepts a plus or minus sign in the middle of a number. After digits have been read, "1-2" or "1e5-3" is taken as one malformed number instead of ending at the first value. A sign should count only at the very start of the number, or directly after the exponent's "e". Any later sign should end the number, so columns of signed values parse correctly.

In both sign-handling places in this file, a sign in the MainPart state is accepted when !mainSignSet && !mainPointSet. In the ExpPart state the test is !expSignSet && !expPointSet. Neither check looks at digits, so "12-3" appends the "-" to mainPart and keeps going. "1e5-3" does the same in the exponent. The comment already says "1-2" yields 1, but the code does not do that. The real rule is positional: the sign must be the first thing in the part. I could add a "digit seen" flag for each part, but the accumulated strings already hold that information. So the main-part test becomes mainPart == "". The exponent test becomes expPart.Length == 1, because expPart probably holds the exponent marker as its first character. I need to confirm that marker is always stored before relying on the length. I keep setting mainSignSet and expSignSet, since other code probably reads them.

The same condition exists in two methods, around the two parsing loops, and both must change together. I also update the comment so it mentions the exponent case. Edge cases: a leading sign entering from the None status still works. A second sign right after a first one now closes the number. A sign after a point was already rejected before, so nothing changes there. Tests should check that "-1" and "+1.5" parse. "1e-5" and "1E+3" should keep their exponent sign. "1-2" should yield 1 and "1e5-3" should yield 1e5, each with the rest treated as trailing text. Both methods should behave the same way.